Right now a connected client can send position updates for any avatar just by giving its GUID. Updates should only apply to the sender's own avatar or to avatars that peer guards. Anything else should be dropped, so one user cannot move another user's avatar.

Both update handlers read an avatar GUID from the reader. If the GUID equals myAvatar.AvatarID they use myAvatar. Otherwise they call action_avatar.FindAvatar with no further check. The only early return is when that lookup gives null, so any existing avatar on the server can be moved by any peer. The peer's user record already keeps the avatars it guards in NetData.GuardAvatarIDs. I'll look that up through ToUser(peer) and call FindAvatar only when the GUID is in that collection, giving null otherwise. The existing null check then returns before the position is read or applied.

I'm keeping the check at these two call sites and not putting it inside FindAvatar. FindAvatar is probably used elsewhere for plain lookups that have nothing to do with ownership. I still need to confirm that ToUser(peer) can't be null here, and that GuardAvatarIDs is kept current when guarding starts or ends. Tests should cover three cases: the own avatar updates, a guarded avatar updates, and an unguarded avatar is ignored and left unchanged.